The note actions on the board have names that don't match what they do. Lock opens a note, Pin trashes it, Share opens an expanded window, SetLocked sets all-desktops. That makes callers such as the tray jump menu and note links hard to read and easy to misuse. Each action needs a name that says what it does.

In this file the tray's JumpRequested handler and the handler that resolves a note link by id through FindNoteById both call _manager.Lock(note). That method's own documentation says it opens the note and, for an anchored one, brings up or starts the app, document or page it belongs to. So the call is correct, but it reads as if it were locking the note. The same problem runs through the whole INoteActions interface. For example, Pin moves a note to the trash, Unpin collapses the window, and Export adds a card. The fix is to rename the interface members to describe their behaviour and then update every caller. Adding wrapper methods alongside the old names would only keep the misleading names in circulation.

Here, both call sites become Open(note). The behaviour stays the same. The lambda still reads _manager at the time the tray raises the event, and an unknown or missing note id still falls through to showing the board. Other callers have to move with it, including the reminder handling in GripPlacement and NoteManager's internal calls such as the one for an anchored note that isn't being restuck. The interface itself and any remaining references need a look so that everything still compiles. A test should check that a jump request and a note link with a known id both open that note, and that an unknown id shows the board.